Switching advanced modes in the app does not reach every screen. View models subscribe to the advanced mode list under different messenger tokens: some use a generic one, others use one of several differently named ones. Screens listening on the wrong token never see the change. The device settings view model, for example, registers on the generic token, so its advanced-mode-dependent behaviour can go stale. All subscribers of the advanced mode list should receive one agreed message. Related enum names used here, such as the logger device type in connection log entries, also need to line up with the shared definitions so the project builds.

In this device view model the constructor registers OnAdvancedModeChange for ObservableCollection<AdvancedMode> under MessengerType.Normal. Other view models register the same payload under other tokens. The site info view model uses MessengerType.Any, the Modbus-related device view model uses AdvancedModeChanged, another view model uses AdvancedMode, and the parent/child host uses ViewModel_AdvancedModeListUpdated. A token-based messenger delivers a message only to recipients whose token matches the sender's. A sender can match at most one of these tokens, so some view models probably never hear about a mode switch.

The fix is to have every subscriber use one token. The other view models are moving to MessengerType.AdvancedModeChange, so this one registers there too. I could instead keep the generic Normal token and have the sender also broadcast on it. That would keep the scattered naming in place and leave every ObservableCollection<AdvancedMode> listener on Normal tied to an unrelated category. A single dedicated token is clearer. The MessengerType enum is changing alongside this, with entries such as ViewModel_Loading becoming Loading and IsDirty becoming SiteInfoOrLocationChanged, so I have to use the names that exist after that change.

The ConnectionLog.Add calls in this file pass DeviceType.LoggerDevice. They appear when site info is saved, when the site location is saved, when the logger clock is set, and when logger encryption or the PIN is disabled. The shared enum names this member DeviceType.Logger, so each call changes to match. This is a rename only: the timestamp and the localized strings passed with each entry stay the same. Other files follow the same alignment, for example ConnectionProtocol.Usb, ModbusServerState.Listening and SiteConnectorCollectionState.Connecting. Any code that still uses the old member names will no longer compile, so I need to search the whole solution for leftovers. That matters most for the sender of the advanced mode message: if the publisher still sends on an old token, nothing arrives anywhere.

Unregistration needs care. The shared messenger keeps calling a recipient until Unregister is called with the same message type, token and handler. Some view models here unregister in Uninitialize, and they must switch their token in step with Register or they will leak subscriptions. In the visible part of this file I only see the Register call. I still need to check whether this class unregisters somewhere else, and if it does, that call has to move to AdvancedModeChange as well. Serialized or persisted values of DeviceType probably are not affected if the stored form is numeric, but I should confirm that the connection log does not store enum names as text.

A test should send an ObservableCollection<AdvancedMode> on MessengerType.AdvancedModeChange and assert that this view model's OnAdvancedModeChange runs, along with the handlers in the other view models. A sibling test should check that after Uninitialize the view models that unregister no longer receive the message. For the connection log, a test can save site info or set the clock against a fake site and assert that the entry is recorded with DeviceType.Logger.